In the CReg class, the registry key-creation calls pass a null pointer as the literal cast (IntPtr)0. This reads oddly and is inconsistent with idiomatic .NET interop style. The calls should state their null-pointer intent clearly, with no change in behaviour.

Four places in CReg call a native key-creation function. Each passes string.Empty, two zeros, then a pointer argument, then ref hkeyCurrent and ref regdispResult. The pointer argument is written as (IntPtr)0, which is probably the optional security-attributes slot. The cast works, since it yields a zero pointer, but a reader has to stop and work out that it means "no pointer". IntPtr.Zero says that directly and is the usual way to spell a null handle or pointer in P/Invoke code.

IntPtr.Zero and (IntPtr)0 are the same value, so the marshalled call and any return codes cannot change. I'll replace the cast at all four sites, including the fourth one with different indentation, so none is left inconsistent. The class may have other (IntPtr)0 uses that still need a look. No new test is needed; the existing registry tests should pass unchanged.